Cell format deduplication treats two formats as equal even when they differ only in IgnoreBackgroundForPrint. When that happens, one cell's print-background setting can silently take over another's. Deduplication should keep formats that differ in this setting apart so each cell prints as configured.

CellFormatEqualityComparer.Equals compares a chain of properties, ending with WordWrap and OcrAlignment. It leaves out IgnoreBackgroundForPrint, and the class summary says outright that this property is not compared. A dedup pass using this comparer can therefore merge a format that should skip its background when printing with one that should print it. Whichever format survives decides the outcome for both. The fix is to add x.IgnoreBackgroundForPrint == y.IgnoreBackgroundForPrint to the conjunction and update the summary to say the property is compared.

GetHashCode still needs a look. Leaving the flag out of the hash is allowed, because equal objects still hash equally; including it would only spread buckets better. The first lines of Equals, which probably handle nulls or reference equality, stay as they are. A test should build two formats that are identical except for IgnoreBackgroundForPrint and assert that Equals returns false. It should also check that two formats matching on the flag and on everything else still compare equal.